Two spots in the mesh-processing code in the Meshell namespace carry needless clutter. One is a redundant nested block inside the aspect-ratio check that marks edges for swapping. The other is a temporary holding a dot product that is used only once in the normal-flip check. The clutter should go without changing behaviour, so the logic is easier to read and maintain.

In the edge-swap pass, when the ratio ar1 / ar2 falls below 0.1 or above 10, the code adds e to edges_swapped, marks both faces cf[0] and cf[1] in processed_faces, and increments n. All of that sits inside an extra pair of braces that adds nothing. I flatten it so the statements live directly in the if body. Scoping is unaffected because the inner block declares no locals. Further down, the validity check computes Vector3d.Multiply(nrm_p, nrm_np) into dp_plus_ne and tests it against 0.0. The name reads oddly, and the variable is only used in that one comparison, so I fold the call into the condition.

Both edits are purely cosmetic. The threshold comparisons (< 0.1, > 10, <= 0.0) and the early return false stay exactly as they are. I keep the dot product inline rather than renaming the variable, since the expression is short and clear on its own. I should still search the method to confirm dp_plus_ne is not used anywhere else. Existing tests on edge swapping and flip rejection should pass unchanged.